Passing a postback script to GetSetTimeoutJSFunction produces broken JavaScript. The code is wrapped in single quotes, and the script's own single quotes (for example around the control name and argument) end the string early. Any code that contains quotes or backslashes should delay correctly.

Today GetSetTimeoutJSFunction drops jsCode straight into SetTimeOutJsFunctionFormat. Judging by the expected output, that format wraps the code in single quotes as the first argument to setTimeout. A script like __doPostBack('ctl00$Save','next'); therefore closes the quoted string at its first apostrophe, and the browser sees a syntax error instead of a delayed postback. The fix is to escape jsCode before formatting. Backslashes come first, so that the backslashes added for quotes are not doubled afterwards, and then each single quote becomes \'. Changing the format to double quotes would only move the problem to scripts that contain double quotes, so escaping is the better route.

The delay and the optional JavaScriptHeaderFormat wrapping stay as they are. The doc comment needs to mention the escaping. A test should build a real script with GetPostBackJSFunction and pin the exact output, which is javascript:setTimeout('__doPostBack(\'ctl00$Save\',\'next\');',500).